TableExists<T>() does not reliably report a table for an entity whose [Table] attribute gives no name, where linq2db takes the table name from the class instead. It should report true once CreateTable<T>() has made the table, so existence checks give the right answer for such entities.

The storage test already checks that the schema setup creates the OpenedContainers index and columns, but every entity it touches names its table explicitly. I suspect the existence check takes the name straight from the Table attribute. If so, an unnamed attribute gives it a null or empty name, and it looks for the wrong table, while linq2db's CreateTable falls back to the type name. That still needs a look in the extension itself. I would rather have TableExists resolve the name the way linq2db does, through its mapping, than add a separate fallback to the class name. A separate fallback could drift from whatever CreateTable uses, for example with mapping overrides.

The test should pin the round trip in the same context. It declares a private nested entity with a bare [Table] and a single [Column] Id, calls CreateTable on it, and then asserts that TableExists returns true. A nested class should still map by its simple name, UnnamedTable. Keeping the entity private to the test class keeps it out of the plugin's real schema.